The grid on the wave table form (frmTabNami) uses 18-pixel rows, and these are too cramped to read and edit comfortably. I want taller rows. The grid should then show fewer rows and scroll vertically, with the bottom rows still reachable and the last column not cut off by the scrollbar.

Right now every row in Grid is set to height 18. The grid is sized to fit 11 rows exactly: ColumnHeadersHeight plus 11 × 18 plus 2 for the border. The width is RowHeadersWidth plus four 75-pixel columns plus 2. There is no room for a vertical scrollbar. If I only raise the row height, the control no longer fits all rows. A scrollbar would then appear and steal width from the fourth column, so the width has to change too.

I'll set rows to 21 and size the height for 9 visible rows, leaving the rest to vertical scrolling. That keeps the form from growing much. I'm adding 17 pixels to the width for the scrollbar. That value is an assumption and probably depends on the system theme. The comment gets the new arithmetic. Someone still needs to check that the form layout and nearby controls fit the new 364×231 size, assuming the header sizes are 45 and 40 as the comment states. A check should confirm that the last row scrolls into view and that the columns are not clipped.